The import base class keeps the property's company record in a protected field named `am`. The name says nothing about what the field holds. Yet every importer leans on it: it supplies the card encryption key, it is the company on rooms and extras, and it receives business name, address and contact details from the legacy settings. Readers keep having to look up what `am` means. The field should get a descriptive name that says it is the property's company, with no change in behaviour.

Today the base importer's constructor loads the company with `Company.Get(_token)` and stores it in the protected field `am`. In this file the field is read for `CreditCardEncryptionKey` in three places. One is when looking for an existing card whose decrypted number matches `ccn`. Another is when creating a new `CreditCardAccount`. The third is when setting `cca.EncryptionKey` before the number is re-assigned. Nothing about the logic is wrong. The trouble is only that a two-letter name hides a central object that subclasses also write to and save.

I'll rename it to `_propertyCompany`. That fits the underscore convention of the neighbouring fields `_progressReport`, `_initProcess` and `_systemUser`. A protected property or a getter would add an indirection for no gain, because subclasses assign to the field directly. One importer does `am = (Company)am.Save()`, so the field must stay writable. A plain rename keeps the type, the accessibility and the place where it is initialised.

Because the field is protected, every subclass that touches it has to change at the same time, or the build breaks. The importers I know of use it for business name, address, phone, email and URL, for `IsValid` and `BrokenRulesString`, for `Save`, for `Room.Company`, for `Extra.Company` and for `Extra.CompanyID`. A project-wide search for `am` as an identifier is needed, taking care not to catch unrelated locals or text. No test needs new assertions. The existing import tests should pass unchanged, especially card deduplication and the stored encryption key.